The startup page picker in settings loses its selection whenever the offered pages are recomputed, for example after "Refresh all data", even when the offered set has not changed. The chosen startup page (such as Remote) should stay selected and shown.

StartupPages is built with a Select over an upstream observable. Each emission filters the StartupPage values (dropping FULLGRID and FULLGUIDE, then applying the tablet and other rules) and produces a fresh list of StartupPageWrapper objects. The picker drops its selection whenever its items are replaced. So any upstream re-emission, such as a data refresh, probably clears the selection even though the same pages come back. Since each emission builds new wrapper instances, neither reference equality nor default list equality can tell that nothing changed. I want DistinctUntilChanged keyed on the pages themselves. Joining each wrapper's Page into a string is the simplest comparable key. A change in order counts as a change, which is acceptable.

While I'm here, Enum.GetValues returns one entry per enum name, so two names sharing a value would show up as duplicate pages. Adding Distinct removes them. A test should check that after "Refresh all data" the settings still show "(Startup page: Remote)".